The CharacterPart enum only exposes lowercase member names (head, leftarm, body, All and so on). Code and data that refer to parts by PascalCase or alternative names such as Helmet, LeftBoot, RHand or Entrails cannot resolve them. Those names should map onto the existing body-part bit values.

CharacterPart is a byte flags enum. Each part owns one bit: rightleg is 16, body is 32, and All is 63, which covers every part. A member one past All, at 64, is documented as sitting outside every part. Callers that name parts differently have no member to bind to. That could be parsing by name or code written against other naming, such as Head, LeftLeg, LLeg or Helmet. I add aliases that point at the existing lowercase members rather than renaming them, so current references and stored numeric values keep working. I also do not introduce new bits, because an alias must mean the same body part. PartHand combines leftarm and rightarm, and PartAll equals All.

One edge case is that several names now share a value. ToString and Enum.GetName may return an alias instead of the lowercase name, so I need to check any code that depends on those strings. Tests should check that Enum.Parse resolves each alias to the value of its base member, for example LeftShoulder to leftarm. They should also check that PartHand equals leftarm | rightarm and that no alias sets the 64 bit.